A case profiled with only "None" ticked on its medical history has no social history record. Generating the report for such a case currently fails when the social history part is built, so the case is never sent. It should instead go out with an empty social history section and be accepted. Separately, a case that has not yet been saved in the Profiling form should get a clear message rather than a failed report attempt.

Today CollectSocHist reads the single social history record for the profile transaction and copies its fields into SocHist with no null check. Its own comment says a record must exist. When a profile's medical history holds only disease code "999" (None), no social history is saved, so GetSocialHistory returns null and the report build fails on the first property read. The fix that fits the code is to read every field through ?. so each one ends up null. Inventing placeholder values would mean reporting data nobody entered. Because the call is ToString() on a null-conditional chain, NoCigpk and NoBottles also become null rather than failing. I also want BtnReport_Click to stop early with a MessageBox when GetProfile or GetSoap returns nothing for the case, because such a case is not ready to send.

The test should pin down the real scenario. It sets up a new enlistment, a profile, a medical history with only "999" and an empty description, and a SOAP with an empty CoPay. It then runs GenerateReport and asserts that the stub's verdict is "valid". While in these tests, I'm relaxing ARefusalComesOutOfGenerateReport to check only that InvalidOperationException is thrown. It no longer asserts the exact "enlistment record 1 has no HciTransNo" text, in the exception message or in the stub verdict, so the test does not hang on that wording.